The method that turns the tool dictionary list into per-tool parameter objects stores its result in throwaway local variables before returning it. This makes it read longer than it needs to. Tidy it so it returns the converted list directly, with the same order and the same results.

Right now the method gets the tools from ReporterTool.ToolDictionaryList() and runs them through AsParallel().AsOrdered().Select. For each tool it maps the ToolClassID to a section name, with "UnknownTool" as the fallback, loads that section's config with TableConfigDictionary, and calls ToolParams. The lambda puts the ToolParams result in individualTool and returns it. The outer query's ToList() result goes into tmList, which is then returned. Neither local does anything, so this is purely a readability cleanup. I'll return the query straight from the method and return ToolParams straight from the lambda.

Behaviour has to stay the same. AsOrdered still keeps the source order through ToList(), the switch and its "UnknownTool" fallback are untouched, and the return type is still the materialised list. The existing comments about ordering and unknown class IDs still hold. Nothing else needs changing. A test should check that the output order matches the input order, and that an unrecognised or missing ToolClassID still uses the "UnknownTool" config.